Opening a version 7 inspection file whose waveform is stored as floats fails when the wave samples are requested as floats. The wave data getter always reads the data set as 16-bit words, so a float-format data set throws instead of returning its values. Newer instruments write this format, so their waveforms cannot be viewed or processed. Asking for the float samples of such a wave should give back the stored float values unchanged. The existing word-based path for older files must keep working.

The float getter on WaveData in the Astd2Inspection namespace currently calls m_WaveDataSetRaw.Data(out ushortData) and then builds a float array from those words, probably by scaling. A comment there already admits that a float data set throws. The raw data set knows its format through DataFormat, and in the float case the stored values are already the samples. Running them through the word path is wrong even if it did not throw. So before the word read I check whether DataFormat equals 1, and if it does I call the float overload of Data and return that array directly. The word path stays as it is for other formats.

I thought about converting float data back into words so the scaling code could stay the only path. That loses precision for no gain, so it is not worth doing. Float data only appears from version 7 on, and the format field drives the check, so older files never take the new branch. I still need to confirm that the raw layer has a float overload of Data that reads the block correctly. The test depends on it.

The test builds a minimal version 7 file by hand. It has no machines and one wave with a range of -10 to 10 and A and B of zero. Its wave data block is 28 bytes: format 1, A, B, count 3, then three floats. It also has an empty sync block and the company, plant and workshop strings. The test signs and opens the file, constructs Astd2InspectionRaw and WaveData for wave 0, and asserts that AsFloat equals 1.5, -2 and 0.25 exactly. Exact equality pins down that no scaling is applied and that the values come back in their original order.